Customer account balances and transaction lists come out wrong, or the queries fail, when the app runs under a non-US regional setting. The date filters built into the Access SQL are formatted with the user's current culture. The same date handling shows up in bookings, closures and reports. Date literals sent to the database should always be in the US month/day/year form, whatever the machine's locale.

The customer account code builds Access SQL by joining strings. Right now it formats BalanceAtEndDate, StartDate and EndDate with ToString("MM/dd/yyyy") and wraps each in # delimiters. The format string fixes the field order, but the "/" in a .NET custom format is the culture's date separator, not a literal slash. On a machine whose separator is "." or "-", the literal comes out as something like 03.15.2024. Jet may then misread it or reject it, so the SUM(Amount) balance and the SELECT of transactions get the wrong range or error out. Passing CultureInfo.InvariantCulture makes "/" a real slash, and Jet reads #...# literals as month/day/year. Probably the cleaner long-term fix is parameterised queries, but CWDatabase is called with plain SQL strings everywhere, so I keep the fix to this one format argument.

The same pattern is in the booking, closure and report date-range code, including the "MM/dd/yy HH:mm" and "HH:mm:ss" variants. They all need the same change. The DateRange display strings, such as "dd-MMM-yyyy", are for the user and should stay culture-aware. A test should set a culture with a "." separator, for example de-DE, and check that the SQL literal still reads #MM/dd/yyyy# with slashes.